The equipment filtering setup in this model is hard to read. The boolean passed to `HandlingEquipmentFilters` is called `isSymbolless`, yet it is true when the equipment data does have symbols. A comment admits the name is backwards instead of fixing it. Anyone reading or changing the symbol handling can easily misread it. I want names that say what the values mean and no needless casts, with behaviour kept exactly as it is.

Right now the filter update computes `_equipmentData.Symbols?.Any() == true` and stores it in `isSymbolless`. The result is then passed as the last argument to `_filterService.HandlingEquipmentFilters`. The value means "has symbols", so the name says the opposite, and a two-line comment is the only warning. I'll rename the local to `hasSymbols` and drop that comment, since the new name makes it unnecessary. The expression and the argument position stay the same, so the call gets the same value. I could invert the expression so it matches the old name instead. That would change what the service receives and would mean checking every consumer, so I'm not doing it. The parameter name inside `HandlingEquipmentFilters` still needs a look, and if it also says "symbolless" it should probably be renamed to match.

While I'm here, the `(int?)null` cast in the `selectedEngineId` conditional is redundant, because the declared target type is `int?`. This relies on target-typed conditionals, so I'll confirm the project's language version allows it. The related resolver cleanup renames `linkedList` and `temp` to `resolvedParameters` and `resolved`, and drops the `ParameterOptionDto` cast. Whether the right `ResolvedParameter` constructor overload is still picked without that cast needs checking. Tests should confirm that filter results and engine selection are unchanged for equipment with symbols and without them.